Several chart tests repeat the same block that prints at 400 x 300, checks the white background and black frame, and then checks that a cursor click lands at the right place. The copies have already drifted apart. One shared check would keep them consistent.

In this test, after checking the copy image, I call GeneratePrintImage(400, 300). I assert the size, white at (20, 20) and black at (40, 100). Then I click at Px(2, 0).X, y 100, and check that lbl_CursorV's Left is near that x. The same block appears in a sibling test. A third test already differs: it probes black at (40, 150), keeps the bitmap for a plotted-point check, and compares the click against v1.Left rather than looking up lbl_CursorV. Copies that drift like this are the real problem.

I'll move the block into the Ui helper class as one method that takes the chart and the cursor x and returns the print bitmap, so the third test can still check its plotted point. I'll standardise on (40, 150). That means this test's frame probe moves from y 100 to 150, so I should confirm it still falls on the black frame in this chart too. The cursor check becomes lbl_CursorV in every case. v1 in the third test is probably that same label, but that is worth a quick look.